The SmartCard code has accumulated small readability problems: needlessly fully qualified type names, vague local names such as `process1`, redundant casts, misspelled identifiers and an unclear native wrapper class name. Clean these up across the namespace so the code reads consistently and is easier to review. Observable behaviour must not change: same exceptions, same process start, same message-filter loop.

In this file there are three spots to tidy. The missing-DLL check throws `System.IO.FileNotFoundException` fully qualified, even though the message text and `SipaDllFullPath` argument do not depend on that. I can use the short name if `System.IO` is in scope for this file. I still need to check the usings; if it is missing, I add it. The SiPaHost launch keeps its `Process` in a local called `process1`, which says nothing. I want to rename it to `hostProcess`. Its `FileName`, the `/startwithoutdaemon` argument and the use of `Start()` as the return value all stay the same. The process is still not waited on.

The message-filter loop casts `CWm_SiPa_Last - CWm_SiPa_First` to `uint` before comparing it with the `uint` counter. Dropping the cast only makes sense if the subtraction already has a type that compares against `uint` with the same result. I expect the constants are `uint`, but I need to check their declarations. If they were signed, the comparison would still compile, but through a different conversion. The loop bound and the early stop on the first rejected message must stay exactly as they are. The sibling files get the same kind of cleanup, and each rename must reach every caller. `RCrypt32Dll` becomes `Crypt32`, and the misspelled `certsKeyUsageFilterd` and `csppara` get proper names. A clean build and the existing tests should pass unchanged; nothing new needs to be tested.